The graph control's mouse code asks the scale display class to stretch or shift an axis by a named axis (abscissa, left, right). That class has no such names, so this code cannot build. Dragging an axis must again zoom or pan the right axis.

The scale display class probably identifies an axis by a plain int code. The summary calls these the codes SiSourisAuDessus returns, and DilateEchelle and TranslateEchelle work with the same ints. The mouse-move handler refers to POAfficheEchelle.E_Echelle.Abscisse, Gauche and Droite, but the class declares no such enum. I'll add a nested public E_Echelle with Abscisse = 1, Gauche = 2 and Droite = 3. The values are explicit so they match the SiSourisAuDessus codes exactly, and it gets a short summary saying so.

I won't switch the two methods to take the enum. That would break the shared int convention with SiSourisAuDessus and whatever else uses it. Instead the six calls in the handler cast the enum to int. I also shouldn't reuse PODlgChoixEchelle.E_Echelle: it is zero-based because it indexes the dialog's tab arrays, so its values don't match these codes. A test should check that each enum value equals the code SiSourisAuDessus returns for that axis, and that dragging each axis changes only that axis.